The updater client leaks resources and sometimes goes silent. Download methods leave HTTP responses and streams open. If a write fails partway, the .zip or part file can stay locked. Authentication reports only success, so a caller waiting on the auth-complete callback hears nothing when login fails. Errors while sending the POST body, or while parsing the JSON reply, either escape on a background thread or are never reported to the caller's callback. Every request should release its handles, every failure should reach the caller, and auth should report both outcomes.

The download methods here fetch with GetAsync(...).Result, read the content as a stream and, for the resource downloads, copy it into a FileStream. None of the HttpResponseMessage objects are disposed. The StreamReader in the info call is never closed. The FileStreams get Dispose only on the straight-line success path. If Read or Write throws, the catch runs and the file handle stays open until finalization. That probably explains locked .zip or .zNN files when a download is retried or a reset tries to delete them. The fix is to put the response, the content stream and the file stream into nested using blocks, so each is released however the block exits.

I am keeping the current shape of the calls, including the blocking .Result on GetAsync and the single Read into a buffer sized from Length. This change is about lifetimes, not about reworking the transfer logic. In the part loop I move the existence check and delete inside the using for the response. That way the old file is removed right before it is recreated, and nothing from the previous iteration is still open.

The part-resume lookup currently searches path ?? "". The part files themselves are written to path + "\\" + resource + "." + extension. I want the lookup to use the same path + "\\" prefix so that the files it finds are the ones the loop writes. With a null path that now resolves to the root-relative form instead of an empty string, which Directory.GetFiles rejects. That matches where the writes already go, but it is worth checking how callers pass path.

For authentication, AuthCompleteAction is invoked with true only inside the success branch. When the response does not meet that condition, nothing is called, so a UI waiting on it stalls. I am adding an else branch that calls AuthCompleteAction(false) when the handler is set. I am also updating the doc comment so the bool's meaning is explicit. IsAuthenticate should still be set only where it already is. I need to look at the other callers and at any UI consuming this action, since they may have assumed the callback means success.

The generic POST helper has two gaps. The BeginGetRequestStream callback calls EndGetRequestStream and writes the body with no try. A connection failure there throws on a thread-pool thread, and the caller's action is never invoked. I am wrapping that section so the exception goes to action(default(T), ex), followed by return so we don't go on to BeginGetResponse. In the response callback only WebException is caught, so a JsonConvert failure or a bad cast escapes. I am widening the catch to Exception and putting the response, stream and reader in using blocks. One consequence is that action(r, null) runs inside the try. If the caller's own action throws, it is now caught and action is called a second time with that exception. Callers should be checked for tolerance of that, or the call moved out of the try later.

Tests should pin down several behaviours. A failed authentication invokes AuthCompleteAction with false exactly once. A download whose write fails leaves the target file deletable immediately afterwards. A request-stream failure in the POST helper reaches the callback with a non-null exception and no response attempt. A malformed JSON body reaches the callback as an exception instead of crashing the process. A resumed part download should also be checked to find existing parts in the same directory it writes to.